In the Form 428 printout, row 43 never appears. The query that picks which Form 428 rows to print leaves it out, even when its print condition is met. The printed form is then missing a line that users expect, so row 43 should print like the other qualifying rows.

The selection on provNetFileTab takes rows where TableCol_IsPrintsCond is at least 0, TableCol_ColumnName equals Form_428, and TableCol_RowName is not in a fixed exclusion list. That list now holds F428_R38, R40, R44, R43, R41, R42 and R461, and the selected rows are sorted ascending by TableCol_SortOrder. Having F428_R43 in the list is what drops it from the output. The other excluded rows are probably handled separately, but whether R43 was ever printed elsewhere still needs a look, to avoid printing it twice.

The least risky fix is to take F428_R43 out of the exclusion string and leave the filter expression and the rest of the list as they are. I also need to keep the quote-and-comma joining correct so the NOT IN clause still parses. Nothing else in this line changes. A test should check three things: a Form 428 row named R43 with IsPrintsCond at 0 or above is now selected, rows below 0 are still filtered out, and the remaining excluded rows stay out.